The managed Cache declaration has a fixed 20-byte size with empty bodies, so a Cache allocated at that size is too small on 64-bit for the pointers the native code writes into it. I want allocating exactly sizeof(Cache) to always be enough for InitCache and DestroyCache.

Today Cache is declared Sequential with Size=20, and head_t with Size=16, and neither has any fields. Those sizes seem to be worked out for 4-byte pointers. But InitCache writes two ints, a head pointer and an embedded list head of prev, next and data pointers plus a length. With 8-byte pointers that runs past 20 bytes. The existing test avoids the problem by reserving 8 + 4 * sizeof(void*) bytes itself, which shows the declared size cannot be trusted.

I could raise the fixed Size, but no single constant works for both pointer widths. Instead I declare the fields: l, size, head as head_t*, and lru_head as an inline head_t holding prev, next, data and len. Both structs become unsafe and lose their explicit Size, so the runtime lays them out for the current pointer width, padding included. The test then mallocs sizeof(Cache) rather than hand-computing a size, and frees the memory after DestroyCache. It should still check that l reads 10 and that size reads 1000 - 10 * sizeof(void*) after InitCache(…, 10, 4000). Other users of these structs probably need a look too.